Loading the assistant's settings throws a null reference when no system setting model has been obtained yet, because the maximum screen numbers are read from it unconditionally. Loading should instead carry on, keep the current screen numbers, and still read the remaining settings such as audio live play. Separately, saving maintenance data for the first live monitor does not persist everything it writes: data under `LiveMaintenanceData.REG_KEY_2` can be lost when only that monitor is present. Both issues cost users settings or break the screen outright.

Right now the settings load reads `OpeMonitorMax`, `LiveMonitorMax` and the three per-live maxima straight off `_systemSettingModel`. The comment says this relies on a model from the current or an earlier successful `GetSystemSetting` call. If neither call succeeded, the field is null and the load stops with an exception. That also skips every registry read after it, including `_audioLivePlay`. I want a null check around just those five assignments. When there is no model, the screen-number fields keep their current values, whether from initialisation or a previous load, and loading goes on. I don't want an early return or a thrown error, because the later reads don't depend on the model. I'll also update the comment so it states the fallback.

The save path calls `_live1Instance.WriteMaintenanceData()` and then saves only the `REG_KEY_1` registry key. My reading is that the live1 write probably also touches values under `REG_KEY_2`. If so, that data is never flushed unless another branch happens to save that key. So in the live1 branch I'll save `REG_KEY_2` right after `REG_KEY_1`. Before doing that, I still need to check what `WriteMaintenanceData` actually writes, and whether the live2 branch saves the same key. Saving a key twice is probably harmless, but I should confirm that `Save` has no side effects.

Tests should cover three things. First, a load with no system setting model must not throw. Second, in that case the screen numbers keep their prior values and the audio live play setting is still read. Third, a save with only the live1 instance present must persist the data under both keys.